On the manual invoice page, picking a billing schedule line and then opening the time entry details to untick an entry does not hold up. When the user comes back, the invoice is not built again from the picked line with only the ticked entries, and Process does not reliably bill the schedule line with the invoice. A line billed by schedule must keep both the line and the user's entry choice, so that unticked entries stay unbilled.

Today the return from the details page runs fp_getLastSettings and then AutoFill whenever fb_IsTEELEdited is set, so the billing schedule path is forgotten. Several things cause this. The picked ddBillingSchedule value is never put in session alongside TransID before leaving. The schedule combo is not refilled on return. fi_CurrBSProcessed is declared with Dim, so it resets to 0 on every request, and Process never sees the -1 that marks a picked line for fp_AssocBillSched. I am making it Shared like its neighbours. I save TEBillSched in both places that store TransID. On return I refill the combo, reselect the line, and when fi_CurrBSProcessed is -1 I call fp_PopulateManualInvoiceGrid followed by CreateInvoiceFromBS in place of AutoFill. I also leave fb_IsTEELEdited set so the next build uses the ticked entries only.

In CreateInvoiceFromBS, fi_CurrTEProcessed and fi_CurrExpProcessed are set to -1 only when the details were not edited. I am moving both assignments outside that check so the invoice holds its entries either way. I am also removing the dtBS.Clear() that runs just before dtBS is reassigned from session. The test seeds a schedule line of 1000 and expects $1,515.00 when the line is picked. After "Quay drawings" is unticked it expects $1,215.00. After Process it checks that the transaction is billed at 1215 with BSDStatus P, that "Quay drawings" stays N and that "Quay soundings" is P.